Formula evaluation overrides such as `Action1` still declare their evaluation-state parameter as `ProxyBase`. The base signatures now take a dedicated `TEvalState`, so these overrides no longer match and fail to compile. All overrides need to agree on the same state type so evaluation builds and runs consistently.

This class overrides `Action1(TFormulaCellContext, six ints, ProxyBase, TEvaluationId)`. It normalises the six ints by ref through `SendRunnerPage` and passes the state argument, here named `IsUnreachable`, along untouched. The evaluation-state parameter across the formula hierarchy is moving from `ProxyBase` to `TEvalState`. That covers `AddSubscriber`, `ReadResolution`, `Action1` and helpers like `DeleteTaskTest` and `GetImageBytes`. Since this method is an `override`, its parameter type has to match the base declaration exactly, or the compiler reports no suitable method to override.

The fix is to change only the parameter type. The name, order, body and the `TEvaluationId` argument stay as they are. Overloading to accept both types, or casting inside the method, would leave two competing signatures in the hierarchy, and the sibling `Action1` overrides are switching to `TEvalState` too. I still need to check that whatever receives `IsUnreachable` further down in the body accepts `TEvalState`. A build of the whole hierarchy is the main check. A formula evaluation test through this function should confirm the results are unchanged.